When the ball is pushed with W, A, S or D, it spins around the direction it is moving, like a drill, instead of rolling. The spin should match the movement, so the ball visibly rolls the way it travels, and a test should guard this.

In Playercontroller each key branch applies its torque along the same axis as its force. W pushes along Vector3.forward and also twists about Vector3.forward, and D does the same with Vector3.right. For a ball on the ground, rolling toward +z needs angular velocity about +x. Rolling toward +x needs it about −z. So W and S should twist about ±right, and D and A about ∓forward.

I could derive the torque as the cross product of up with the push direction. With only four fixed branches, though, writing each axis out keeps the code easy to read, and the magnitude, multiplayer / 2, stays the same.

The existing movement theory already runs one frame and checks the sign of each position axis. I'll extend it to read the Rigidbody's angularVelocity and assert that sign(spin.x) equals z and sign(spin.z) equals −x. When a case has no motion on an axis, its sign should be zero, which pins the absence of stray spin too. The cases probably involve no other torque in that single frame, but the theory data is worth a look to confirm.